Figure markers with seven '|'-separated parts are tokenized against the wrong layout. The part at index 3 is treated as the caption, and index 5 becomes ordinary text. The actual caption is at index 5. It should get the caption handling (tagged "en_US"), while indexes 4 and 6 stay plain text. Wrong captions give wrong language tagging and checking.

In the figure branch of the tokenizer, the text is split on '|' into figAtrributes. A loop runs j from 0 to 6 and tracks newOffset as part length plus one for the separator. Today every j of 4 or more becomes a TextType.Other token, and j == 3 is treated as the caption with the enUS assumption. That layout is wrong. The caption sits at index 5, and indexes 4 and 6 hold the copyright and the reference. So the real caption gets no caption tagging, and whatever is at index 3 does. I will swap the conditions: j == 4 or j == 6 produce Other tokens, and j == 5 takes the caption path. The offset arithmetic stays as it is. Index 3 now produces no token but still advances the offset. I'll update the explanatory comment to match.

Separately, the SILUBS.SharedScrUtils using appears unneeded, so I'll drop it. I should still build to confirm nothing in this file relies on it. A test should feed a seven-part figure and check three things. The caption token comes from part 5 and carries en_US. Parts 4 and 6 come through as Other. Each token's offset equals VerseOffset plus the summed lengths of the earlier parts, plus one for each separator.